When a spreadsheet is published to CSV or XLSX and a temp file from an earlier, larger export already exists at that path, the new file keeps leftover bytes at its end. The exported file should contain only the current export's data, whatever was there before.

Both export branches, the CsvFormatProvider one and the XlsxFormatProvider one, import the workbook from memoryStream and then write it to tempFilePath through a FileStream opened with FileMode.OpenOrCreate. OpenOrCreate opens an existing file without truncating it. If the new export is shorter than what is already at tempFilePath, the tail of the old content stays. The CSV branch even has a comment admitting this. For CSV that shows up as stray trailing rows. For XLSX the result is a zip with garbage after its end, which may not open.

FileMode.Create truncates an existing file and creates a missing one, so it fixes this in one word per branch. That is simpler than deleting the file first or calling SetLength(0). I apply it to both branches and replace the comment. A test should export a large workbook to a path, then a smaller one to the same path, and check the file length equals the second export's byte count. For XLSX it should also check the file reopens cleanly.